The "starts with" file-matching condition almost never matches. It checks whether the barcode appears at the start of the file's full path, and a full path begins with the drive and folders, so real files are missed. "Starts with" should compare the barcode against the beginning of the file's own name, ignoring case, in both places where the condition is evaluated.

In both matching blocks, case 3 ("starts with") tests `file.FullName.ToLower().IndexOf(barcode.ToLower()) == 0`. That test passes only when the whole path, drive letter included, begins with the barcode. For an ordinary barcode it therefore fails, and the condition matches nothing. The fix is to test `file.Name`, lowercased, with `StartsWith` against the lowercased barcode. That matches how users think of "starts with", and it states the intent more clearly than an `IndexOf` position check. `Name` includes the extension, which does not matter for a prefix test. An empty barcode still matches everything, as it did before.

Case 4 ("ends with") also accepts a full path that starts with the barcode, and its comment says this is the same test as "starts with". Once "starts with" stops using the full path, that comment is wrong, so I trim it. The ends-with condition itself still needs a separate look. A test should check that a file whose name begins with the barcode, in any casing, matches under "starts with" in both blocks, and that a file with the barcode only in a folder name does not.